With an appointment editor open, switching the application language relabels the form correctly. However, the reminder lead times the user already picked are lost, so saving afterwards stores the wrong reminders or none. Changing language should keep every reminder choice the user made, so that saving writes the reminders they actually chose.

In the appointment editor, RefreshView only calls LocalizeControls. According to the intent here, relocalizing refills the three reminder lists, and refilling a combo drops its selection. A language switch in the middle of editing therefore leaves the lead-time combos with nothing selected, and Save then builds reminders from that empty state. I plan to read each combo's SelectedIndex before LocalizeControls and set it back afterwards, for EmailReminderCombo, SmsReminderCombo and ownerCombo. The index is the right thing to carry over, not the item text. After translation the text differs, but the lists are probably refilled in the same order, so the position still names the same lead time. A saved index of -1 just restores "nothing selected". The local names paired with SmsReminderCombo and ownerCombo are somewhat unclear, so I want to check which list each combo really feeds before I settle the names.

The test opens "Dentist" and turns on the email reminder. It blanks subjectLabel and switches LanguageService.Language to "English". It then asserts that the label reads "12516", which proves relocalization actually ran. Finally it saves and expects exactly Email at 15 and Popup at 30 in the item's reminders.